When the parameterization import returns a general COM error, the control shows the COM error message but still reports the import state as OK. The page therefore doesn't block, and the user can go on with an unverified name. A COM error should make the import count as failed.

The switch over MDLDParameterizationInternalLib.PIRESULT sets both ImportStatusReport and ImportState for each result. For ERR_GENERAL_COM it sets the status text to Resources.ERR_GENERAL_COM, but it deliberately sets ImportState to ParameterSetImportStates.OK. The comment says this is so the page isn't blocked through the state. The problem is that a COM error means the check never actually ran, so the name is unverified. Reporting OK lets the page accept an import nobody validated. The text and the state disagree, and whatever probably reads ImportState to enable or block the page only sees OK.

The simplest consistent fix is to set ImportState to Failed for this case and update the comment to match. I'm leaving the message and the other cases as they are. I still need to look at whatever consumes ImportState, to be sure Failed blocks the page as intended and that no retry path expects OK after a COM error. A test should force ERR_GENERAL_COM and assert that ImportState is Failed and that the report is still the COM error text.